The main menu's settings panel cannot be driven the way a user drives it when the game runs headless. Its resolution and language dropdowns and its ten key-binding buttons are not real widgets with the labels they need, so picking a resolution or rebinding a key cannot be played through. The leaderboard screen's row lists also have no set length. The boot scene's persistent objects should also not clash with those the campaign map now keeps itself. Settings changes and key bindings should be testable end to end, from boot through the menu.

Right now the boot scene is registered inline. It adds AlphaStarter first, then AudioManager, an object tagged "persistent" that carries Persistent, and PersistentManagers. That last one holds PersistentManagersHandler and the long list of services. It finishes with a SettingsCanvas holding GameSettingsPanelUI and a LeaderboardsCanvas holding LeaderboardsUIs. The scene filler gives GameSettingsPanelUI bare defaults for its fields. But resolutionDropDown and languageDropdown are TMP_Dropdowns, and showing a choice needs a caption text. The key fields (upKey, leftKey, downKey, rightKey, zoomInKey, zoomOutKey, pauseKey, speed1Key, speed2Key, speed3Key) are buttons whose label shows the bound key. A menu test that sets the resolution dropdown to an index, or clicks upKey and presses I, needs those children to exist, or the panel's code has nothing to write into.

So I'll build them by hand after adding the canvas. A small Dropdown helper makes a named TMP_Dropdown under the canvas, gives it a "Label" TextMeshProUGUI child, and sets it as captionText. Each key button gets an Image, a Button and a "Label" child. It is assigned to its field by name through reflection on GameSettingsPanelUI. The ten names then sit in one array and not in ten near-identical lines. That only works if the field names match exactly and are public, so a typo fails loudly with a null from GetField. I'd rather keep that than hide it.

The persistent pieces change because the campaign map now builds its own kept objects. It adds a Handlers object with PersistentManagersHandler and the battle-facing managers, plus a PersistentUI object tagged "persistent" with Persistent, and it destroys both when the campaign closes. If the boot scene still carries its own Persistent object and another PersistentManagersHandler, there are two of each. Lookups by the "persistent" tag or by handler type could then find the wrong one, and the map's cleanup would leave the boot ones behind. So I'm dropping the boot "Persistent" object and taking PersistentManagersHandler out of PersistentManagers. I still need to check that nothing in the menu reads the "persistent" tag before the map loads.

I'm also pulling the boot contents into BootScene(Type starter). The starter goes first under its own type name, and the rest is shared. The arcade side is gaining a show-build starter scene, and that will probably want the same services with a different starter. The alternative is copying the settings-canvas setup there, and the key wiring is too long to duplicate. The comment about AlphaStarter having to come first, since its Start prepares the settings SaveLoadManager.Start reads, moves to the registration line, because the ordering is the caller's choice.

The leaderboard screen's ranks, users and values lists need a length, or the filler leaves them at its default. The screen shows the top five, a divider row and five around the player, so I set SceneFiller.Sizes for "LeaderboardsUIs.ranks", ".users" and ".values" to 11. The arcade scene's leaderboard summary reuses the main menu's rows, so this size serves both.

A test should boot, open settings, and set the resolution dropdown. The test pins the screen width changing, reverting after the unconfirmed timeout and holding once confirmed. It should click upKey, press I and see MapUp return I. Then it should try to bind leftKey to a key already in use and see keyInUse shown. It should also check that settings saved in one run are read back at the next boot, and that a new campaign still reaches 03_MainMap with no errors now that the handler lives there.